Two problems show up in longer play sessions. Level parts that have fallen below the player are drawn again later in a run, and the coverage should prove that a recycled part comes back complete with its pickups. The result screen's small-continue and double-juice buttons appear on the first result but are missing on later results in the same session. Every result screen should offer both buttons again, and recycled parts should play like fresh ones.

The tutorial-progress test currently only checks that, after restarting, a new run begins at the first unplayed tutorial part, index 4. It says nothing about what happens further into that run, once parts have dropped out of view and are drawn again. I'll extend it past the tutorial prompt. It shoots up to 30 times, each time first waiting until the player is out of the cannon or the cannon's up vector has y above 0.998. After each shot it records every inactive LevelPart under the endless level. The test passes once CurrentLevelPart is one of those recorded parts and still has a Pickup child. The shot cap keeps a failure from hanging. I'll also move the restart onto the StartRun helper so the run begins the same way as elsewhere.

The result panel probably hides ButtonContinueSmall and ButtonDouble once they are used or skipped. Nothing turns them back on when the next count starts, so a second result shows neither. The fix is to activate both buttons where the count is reset, next to m_counting and m_doubled. Doing it there covers every path into a result, not just one button handler. SpeedUpAll should only raise the time scale to 25 while counting. Otherwise a late press leaves the game running fast after leaving the result, and a separate back-navigation test checks that.

To pin the button behaviour, the result test plays a second crash after a fruit, gives up and speeds the count. It then asserts that the screen lists ResultContinueSmall and ResultDouble again.